The SS1 settings panel can show no image, or the wrong one, for a safety type applied while the panel's layout is first built, because the image folder is not yet known. The picture should match the type whenever the box is updated.

Right now BuildLayout reads GlobalImagePath from the presenter only after base.BuildLayout returns. Values applied during the base build can reach SetSS1TypeBasedControls, and if the handle already exists it clears the box and builds an image path from a folder that is still null. That probably yields a bad path, and the missing file leaves the box empty. The other settings panels read the path just as late, so they need the same reordering.

I move the presenter lookup ahead of base.BuildLayout, so the folder is set before any initial value arrives. I still add a GlobalImagePath != null check next to IsHandleCreated, because the lookup itself can return null if the presenter is missing. Without a folder the image is left alone rather than cleared. A test should build the layout with a type set during the base build and confirm the matching picture appears. It should also confirm a null folder leaves the image untouched.